The electrode head layout miscounts complex-arrangement sections. Electrodes in the invalid complex sections (left and right, first and second level) are tallied as if they were valid. As a result, the invalid counts stay at zero and the valid counts are inflated. The layout also holds on to a "complex integrated" state from a previous arrangement when it is rebuilt with different channels. On top of that, the string formats used for electrode names are never released. The layout should reflect the current channel set accurately every time it is built, without leaking GDI resources.

The counting switch in the arrangement code has cases for ComplexInvalidL1, R1, L2 and R2, but each of them increments the matching ValidComplex counter. This looks like a copy-paste slip from the valid cases directly above. Every invalid complex electrode therefore inflates ValidComplexL1Count and its siblings, and the InvalidComplex counters never move. Whatever later sizes or positions the invalid sections probably sees zero, and the valid section probably gets room for electrodes it will never hold. The fix is to send each invalid case to its own InvalidComplexL1/R1/L2/R2Count. Any place that reads these counts should be checked to confirm it already expects separate valid and invalid totals.

In the Initialize overload that receives the UID items, the flag ComplexIntegrated is only ever set while walking the items. Nothing clears it first, so rebuilding the layout for a channel set without complex electrodes keeps the old true value. I reset it to false at the start of counting. Whether the numeric counters are reset elsewhere, for example through Reset, still needs a look.

GetElectodeNameStringFormat returns a fresh StringFormat. The callers here and in the head control drop it without disposing it, and the same is true of a plain new StringFormat in the status drawing. Each one holds a GDI+ handle, and these paths run on every redraw or re-arrange. I wrap each use in a using block rather than caching one shared instance, because one caller changes Trimming and sharing would leak that setting to other callers. A test should check that a mix of valid and invalid complex sections yields the correct separate counts. It should also check that re-initializing with no complex items leaves ComplexIntegrated false.